The About dialog's two text labels carry designer default names, label1 and label2. Nothing in those names tells a reader that one holds the author credit and the other the distributor line. The main form has the same problem in its More menu, and the tests reach those menu items by name. The labels should get names that say what each shows. Nothing visible should change: the text, positions and sizes of the labels, the OK button and the picture stay the same. This makes the form easier to read and easier to target from code or tests.

Right now AboutForm declares two Label fields, label1 and label2. It creates them in its initialization method and sets their location, size and text there. label1 sits at (8, 176) and shows "The Tower of Babel by Marek Nowicki". label2 sits at (8, 192) and shows the PocketGear distribution line. The form then adds buttonOk, then label2, then label1, then pictureBox to Controls. The default names are the only problem. The behaviour is fine, but anyone reading or testing the form has to look up each label's text to know which is which.

I'll rename label1 to labelAuthor and label2 to labelDistributor, everywhere they appear: the field declarations, the constructions, the property assignments and the Controls.Add calls. I considered leaving the fields alone and adding comments. A rename is better because a test that finds a control by field name sees the real name, and a comment would not help there. The order of the Controls.Add calls stays exactly as it is, with the distributor label added before the author label. Order there can affect z-order and how the designer serializes the form, so I don't want to touch it. Both renamed fields stay private.

The same clean-up belongs in the main form, where menuItem1 and menuItem3 become menuItemBabelWeb and menuItemAbout. The click handlers already use those names. The existing test calls Private.Click with the old menu item field names, so it has to switch to the new names or it will stop finding the fields. I should also search the project for any other string lookups of label1 or label2 on AboutForm. Reflection-based access would still compile after the rename and then fail at runtime. A test could open the About form and check that labelAuthor and labelDistributor exist and still show the same text as before.